Every enemy attack script computes the same wave-based stat multiplier in its Stat method, but each one names that local differently: bonus, WaweBonus, multipliers, PantySchot, f, scaler. That makes the scripts hard to compare side by side and easy to misread. In the harpy script the comment next to the formula is also wrong. It says stats grow 1% per block of five waves, but the worked example in the same comment gives a 10% bonus at wave 12. I want one clear, shared name for this multiplier across the enemy scripts and an accurate comment. Enemy stats must not change at any wave.

In GarpyAtack.Stat the multiplier is 1 + (wave.wavenum - wave.wavenum % 5f) / 100f. It is applied to Stats[0], Stats[1] and Stats[2] for each GarpyTypes value from 1 to 4. The other entries are fixed. Subtracting the remainder floors the wave number to a multiple of five, so the value steps once per block of five waves. Each step adds 5/100, which is 5% per block, not the 1% the comment claims. The comment's own example, wave 12 giving 1.10 and waves 10 to 14 sharing it, already fits 5%, so only the percentage in the prose is wrong. The Russian inline comment after the declaration stays as it is.

The real problem is naming drift rather than behaviour. The same expression sits in the werewolf, bat, big bag, big bat and little spider scripts, and each uses a different name. Some of those names say nothing about the value (f), one is misspelled (WaweBonus), and one is unclear (PantySchot). I am renaming the local to waveBonus in each Stat method and fixing the 5% in the harpy comment. The code also suggests pulling the formula into one shared helper, since it is duplicated in each script. I am not doing that here. A helper means deciding where it lives and how each MonoBehaviour reaches wave. A pure rename carries no risk to values, and it is the first step toward that kind of refactor anyway.

The multipliers themselves must stay exactly the same, including the parenthesisation differences between files. In the bat script the subtraction is grouped differently, and in the spider script the division binds without outer parentheses. Both still compute the same value, so I leave each expression's structure alone. Any comments in those files that name the old variable, such as the ones mentioning f and scaler, need the new name too. Further enemy scripts probably contain the same pattern, and I still need to check each of them for stray old names. A missed usage would simply fail to compile, so the build is a good check.

A test should fix the resulting stats at several waves: wave 4 still gives 1.0, any wave from 10 to 14 gives 1.1, and wave 25 gives 1.25. For example, GarpyTypes 1 at wave 12 should give Stats[0] of 880 and Stats[1] of 264, with the unscaled entries such as Stats[6] at 2250 unchanged. The same values should hold before and after the rename.